The asset edit tests set the global user id by hand before saving, so nothing shows that the id of the user who actually logs on ends up in the EditAsset log. The tests should prove that, after a real logon, a saved asset is logged under that user's id.

The edit test assigns `mdlSubMain.gUserID = 7` and checks that the second EditAsset row for ED100 carries "7". The new-asset test does the same with 5. That only shows the save code copies whatever sits in the global. It never shows that logon puts the right value there. It also leaves the global changed for whatever test runs next. I would rather pin the user id where it really comes from. In LogonTests the dialog callback for `frmMainMenu` can click `btnNewAsset`, fill in site, location, asset number and type for LG100, and save. The test then asserts that the EditAsset row for LG100 has UserID "1", next to the existing check that `gUserID` is 1 after logon. The S1, L11 and T1 codes need a look to make sure the fixture data has them.

The edit and new-asset tests then stop touching `gUserID`, so they cannot assert a specific id. They should still check that logging happens. So they assert the number of EditAsset rows: two for ED100 and one for NA100. I think the two for ED100 means one written when the asset is added and one for the edit, but the AddAsset helper still needs checking to confirm that.